The frame player prints a "scene:" line only when the scene name changes. When the game reloads the same scene, for example restarting a level, nothing is logged, so the trace misses real scene loads. Every load should be reported, including reloads of the current scene.

Right now Oynatici keeps the last scene name in sonsahne. After each Host.Frame() it compares that to Host.Scene and logs when the name differs. The trouble is that a reload of the scene that is already active leaves the name unchanged, so the check never fires. Anything reading the log then can't tell a restart from plain play. The name alone can't tell a reload apart. What I need is a count that goes up on every load, so I'm giving Host a SceneLoads counter. That part is elsewhere and still needs writing: every LoadScene path has to bump it.

In the player, Baslat takes its starting value from Host.SceneLoads instead of clearing to null. Kare logs whenever the counter has moved and reads the name straight from Host.Scene. One thing to watch: if two loads happen inside a single frame, only one line comes out, showing the latest name. A test should reload the same scene and check that a second "scene:" line appears.